After a player logs in, the total coins they have donated to charity are not restored. The server does store that amount, but the client does not pick it up. The local charity total should match the server right after login, so that the player's donations are not lost or shown as zero.

Right now the login flow hides the login panel and then starts two coroutines, fire-and-forget: the leaderboard fetch and AchivementManager's GetUserAchivement. Nothing reads the charity figure back. The server keeps what a player donated as the value of the CalculateDonatedCoins achievement, so the information does come down, just inside the achievement data. LeaderboardManager.totalCharity is never set from it, and after login it probably sits at its default.

I'll yield on the achievement coroutine and only after it returns copy allAchivements[(int)AchivementType.CalculateDonatedCoins].value into totalCharity. Yielding matters: if I read the array before the request finishes, I'd get stale or empty data. The leaderboard call can stay non-blocking. This relies on allAchivements being filled and indexed by the enum after GetUserAchivement, which I still need to check, especially when the request fails. The type of totalCharity also needs to be compatible with the achievement value. A test should log in a user who has existing donations and check that totalCharity equals the server value.